The timer view class carries small bits of noise that make it harder to read and trigger IDE and analyzer warnings. Whole-second counts are cast to float or compared against float literals. There is a string initialised and then always overwritten, and temporary variables that only pass a value along. The score style enum is compared to a bare zero, and parent-rect lookups have doubled parentheses. I'd like this tidied so the intent is obvious and the warnings go away. Nothing visible may change: timer text, warnings, score popups and animations must behave exactly as they do now.

The class mixes int and float where only int makes sense. `currentSecs` is a whole-second count. It is compared with `==` against 30 and 10, printed with `ToString()`, and prefixed with ":0" below ten. Yet the warning text builds with `Formatter.commaSep((float)currentSecs, 0)`, and the short-format branch tests `currentSecs >= 10f`. The comparison behaves the same with an int literal because the value is integral. For the cast, I need to check which `commaSep` overloads exist. If there is an int overload taking a second argument, dropping the cast picks it, and I must confirm it formats 30 and 10 the same way with zero decimals. If only the float overload exists, the int converts implicitly and nothing changes.

In `spawnScoreDeltaEffect`, `deltaStr` starts as `string.Empty` and then every branch on `delta` assigns it. Declaring it without an initializer states that more honestly. The compiler's definite-assignment check also guarantees no path reads it unassigned, so if a branch were ever missing, the build would say so rather than an empty popup appearing silently. `color` is already declared the same way, so this matches the neighbouring line.

Two places route a value through a temporary for no reason. The rect-offset helper stores `min_delta - max_delta` in `xform_delta` only to return it. In the fly-to-score setup, `deltaOffset2` is assigned in both branches of the plane raycast and then copied into `deltaOffset`. Assigning `deltaOffset` directly from `ray.GetPoint(t)` or `cameraUI.ScreenToWorldPoint(fromPos)` gives the same result. I keep the enclosing block scope, the `Plane`/`Ray` setup and the `endOffset` computation untouched. I could also restructure that block or drop the `float t = 0.0f` initializer, but `out` makes the initializer merely redundant. I'd rather keep this pass narrow.

The style switch tests `style == 0`. C# allows comparing an enum to the literal zero, and the comment says Default is 0, so `style == ScoreDeltaStyle.Default` is the same test written by name. It also stays correct if someone reorders the enum later. The fallthrough rule in the comment still holds: Default maps to `scoreStyleDefault`, and unhandled styles such as FlyToScore take the default path.

The four `((RectTransform)((xform).parent)).rect` expressions, in the clock label, info, streak and bonus animations, lose their redundant inner parentheses. They become `((RectTransform)xform.parent).rect`. The cast binds to `xform.parent` either way because member access has higher precedence than a cast, and the outer parentheses are still needed for `.rect`. I'll also search the file for any other copy of that pattern so the four stay consistent.

No other files should need touching, because nothing public changes. A test, even a manual one, should check the outcome rather than the code. The last-minute warnings at 30 and 10 seconds should read exactly as before. The short ":SS" / ":0S" format should switch at ten seconds. Positive and negative score deltas should show the same sign and colour. A Default-style delta should still animate with whatever `scoreStyleDefault` is set to, and the info, streak and bonus labels should slide along the same paths.